The ready-zone UI script has several misspelled private identifiers: a blink alpha bound named with "Alpah", a coroutine method spelled "Couroutine", and a local for the vertical icon offset spelled "hight". They make the code harder to read and search, and they set a poor example next to the properly spelled names around them. This is part of a wider naming cleanup across the UI and manager scripts. The spellings should be corrected without any change in behaviour: the arrow blink, the stick animation and the ball icon placement must work exactly as before.

Right now the class keeps `_maxAlpah` as the upper bound of the arrow blink. The blink method lerps the arrow alpha from `_minAlpha` to it over `_blinkDuration`. When `_time` passes the duration, the method resets `_time` and swaps the two bounds through a temp variable. The ball-ready handler starts `AnimStickCouroutine` only while `animStickCoroutine` is null. The icon-placement method scales `by` and `-bx` by 300/450 into `widthScale` and `hightScale`, clamps each to ±150, and writes them to `_ballIconRect.anchoredPosition`. Nothing is wrong at runtime. The problem is only the misspellings.

All three names are private: a field, a private IEnumerator and a local. A plain rename inside the class is enough, with every reference updated. For the field that means its declaration, the Lerp call and both sides of the swap. For the coroutine it means the StartCoroutine call and the declaration. The local is used at its declaration, in the clamp branches and in the anchoredPosition assignment.

The one thing to check is that nothing uses these names by string. If anything starts the coroutine with the string overload of StartCoroutine, or looks it up by reflection, renaming the method would silently break it. I will search the project for the old spellings before treating this as purely local.

`_maxAlpah` has a field initializer of 1. It is private, and I believe it carries no serialization attribute, so renaming it probably loses no inspector data. Still, I want to confirm that no [SerializeField] sits on it and that no FormerlySerializedAs is needed.

I do not rename `_minAlpha`, even though the swap means it does not always hold the minimum. That would be a change in meaning, not a spelling fix. I also leave out the related renames in other scripts, which go with this cleanup: the popup manager's push method, the parameter names and the shadowed `_user` local. This file has no external callers of its renamed members, so no other file has to change because of it.

There is no behaviour to assert beyond what exists today. A compile check is the main verification. If there are play-mode tests, they should still show the arrow alpha oscillating between 0 and 1 in each direction. They should also show the icon clamped to ±150 on both axes, for example with bx = 90 giving y = -60, and the stick coroutine starting only once across repeated BallReady updates.